Removing an event handler from the seven-segment binary display's COM event source throws a NullReferenceException when no handler was ever added to that source. This happens on unsubscribe paths such as cleanup or dispose code that detaches handlers without checking whether it attached them first. Detaching should be harmless in that case: it should quietly do nothing instead of crashing the host application. This should hold for every event the source exposes, not only one. Adding and removing handlers normally must keep working as it does today.

Each event on this provider has a removal accessor with the same shape. It takes `lock (this)`, reads `this.m_aEventSinkHelpers.Count` into a local `count`, and loops from 0 to `count`. Inside the loop it casts each entry to `IiSevenSegmentBinaryXEvents_SinkHelper` and checks whether that helper holds the delegate being removed. The comment in the OnKeyUp accessor says the count is read before `RemoveAt` and covers helpers for all events. The code therefore relies on the list existing and being shared across events.

The list is probably created lazily, the first time a handler is added. It is likely built together with the connection point, so if nothing was ever added it is still null. Any removal accessor then fails on the `.Count` read. That read is the first thing each accessor does inside the lock, so the exception comes before any of the accessor's own logic runs. A caller that detaches defensively, for example a form's dispose routine that unhooks every event, brings down the application even though there is nothing to detach.

I want a null list to count as an empty list. Setting `count` to 0 when `m_aEventSinkHelpers` is null, and to its `Count` otherwise, means the loop body never runs, so no helper is looked up, no entry is removed, and no sink is touched. I could instead create the list eagerly in the constructor, or return early from each accessor. Building it eagerly changes when the connection-point machinery is set up, and that lifecycle probably lives in a shared init routine I would rather not disturb for this bug. An early return would also work, but replacing the one expression that reads the list keeps every accessor's structure as it is and is easy to check across all eleven. I apply the same expression to every removal accessor, because each one has the same shape and the same failure.

I still need to look at what follows the loop in each accessor. If code after the loop reads the list or the connection point again without a check, for example to decide whether to unadvise when the list becomes empty, it would fail in the same case. In these accessors that code probably sits inside the loop, after a match, but I will confirm it. The remaining count guarded by the comment must also keep the same meaning when the list does exist. For example, with one OnKeyUp helper and one OnClick helper the count is 2, and the connection point must still be kept. Since the non-null path still reads `Count` directly, that behaviour does not change.

Concurrency stays as it is: the read happens inside the same `lock (this)`, so a concurrent add either sees a null list or a fully built one. Removing a delegate that was never added, when the list does exist, already works by falling through the loop without a match, and that is unaffected.

A test should create the event provider, remove a handler for each event without adding any, and assert that no exception is thrown. A second test should add a handler to one event and remove it. A third should add handlers for two different events, remove one, and check that the other still fires, so the shared-list behaviour described in the comment stays covered.